Two problems in decoding captures. When Ellisys injection is on, a snoop packet that spans several frames reaches the analyser wrong: only part of the data is sent, and the direction code is swapped, so controller traffic appears to come from the host. Also, once a capture's version frame selects the legacy layout, the next capture decoded in the same session stays in that layout and its trace lines decode wrongly. Multi-frame packets should arrive whole with the right direction, and every capture should get its own layout.

In the multi-frame snoop path, the btsnoop writers already get the assembled packet from multiSnoopLogCache and CacheCurrentPos. The Ellisys calls do not. They pass collectorPacket from offset 12 with length collectorPacket[1] - 12, which covers only the current frame. Their codes are also swapped by direction: upstream ACL sends 2 and downstream sends 130. I will make the injection use the same buffer as btsnoop, from offset 1 to skip the type byte, for CacheCurrentPos - 1 bytes. Upstream will use 130 for ACL and 132 for events, and downstream will use 2 for ACL and 1 for commands. That matches the comment I am adding, which says these are the codes a single-frame packet gets. I am not patching the offset inside collectorPacket, because no single frame holds the whole packet.

The layout problem is probably shared state. A version frame picks the legacy layout, and that choice seems to outlive the decode it came from. I still need to find where the choice is stored and reset it when a new capture starts. On the error path, the log and input files should also be closed so that a second decode starts cleanly.

I will add two tests. The first sends a two-frame upstream ACL capture, with snoop output and injection both on, and receives on the analyser port on loopback with a timeout. Everything after the fixed 19-byte header should be 0x81, 0x82, 0x82 and then A1 through A6, which proves both frames were joined and the controller code was used. The second decodes a legacy version frame while the ROM index is loaded. It then decodes a BB3 frame and checks that the last line ends with "[OS] app 9".